A few names in the QuickControlUI code are hard to read and one is misspelled. The public `CheckPortAvailability` takes a parameter called `pn`, which says nothing about what it holds. The private helper that finds the IP address of an embedded network adapter is spelled "Apdater", and its list parameter is named `List`, the same as the generic type. Please clean these names up so the code reads clearly and searches for "Adapter" find the helper. Behaviour should not change.

`CheckPortAvailability(int pn)` passes its argument to `PortHelper.CheckAvailability` inside a try block and returns a bool that starts as true. The cryptic `pn` is the only problem there, so I'll rename it `portNumber` in the signature and at the one use inside the body. The method is public and static. Positional callers won't notice. I still need to check whether any caller uses the named-argument form `pn:`, because that would stop compiling.

`GetEmbeddedApdaterIPAddress(List<AdapterInfo> List)` returns `string.Empty` with a warning when the list is null. Otherwise it logs each adapter's `IPAddress` and matches WMI `ManagementObject` results to adapters by comparing `queryObj["GUID"]` against `info.GUID`. The parameter named `List` shadows the type name in a confusing way, so I'll call it `adapters`. That name covers both the wireless and cable lists it receives. I'll also fix the misspelling so the method becomes `GetEmbeddedAdapterIPAddress`.

The method is private, so its only callers are the two branches that pass `WirelessList` and `CableList`, and both need the new name. I'll search the whole project for the old spelling to catch any other use, including reflection or string references. The warning text "There is no adapter in List." stays as it is, so log output doesn't change.

Nothing about the logic changes: null handling, GUID matching and the empty-string fallback all stay the same. A build is the main check. Any existing tests of the port check or adapter lookup should still pass without edits.